The inbound invoice (Nota Fiscal de Entrada) screens compare `situacao` against bare numbers such as 0 and 1. This makes it hard to see which state each check means, and easy to get one wrong. Every situacao check and assignment should refer to named invoice states, with the same behaviour as today.

In this form, confirming a note sets `nfeRow.situacao = 1` just before `doConfirma(false, true)`, so the saved row carries the confirmed state. The NF3e own-emission print path refuses with "Documento não está confirmado." when `situacao != 1`. Related code uses 0 for "em digitação" and 1 for "confirmada" in the edit-permission, edit-mode and tax-recalculation checks. The literals carry no meaning. Probably `TipoSituacaoNotaFiscal` already defines these states. I cast its members to `long`, because `situacao` is a long column, and use them in place of the literals instead of adding local constants in each form.

Behaviour must not change, so I need to confirm that `TipoSituacaoNotaFiscal.Confirmada` equals 1 and `EmDigitacao` equals 0. The sibling forms that make the same checks get the same replacement so that no literal is left behind. A test should pin confirmation to store 1. It should also check that NF3e printing is still blocked for any value other than confirmed, and that the edit and recalculation guards accept exactly pending and confirmed.